Seeking a limited-range stream relative to its end lands in the wrong place. It adds the range's end offset but still passes SeekOrigin.End to the base stream, which counts from the base stream's own end. Seeking from the end of a PCM reader's range should land near that range's end, so the last bytes can be read.

The Seek override maps Begin offsets by adding posStart and End offsets by adding posEnd, then hands both offset and origin to base.Seek. For Begin, the origin stays Begin and the translated offset is absolute, which is correct. For End, posEnd is already an absolute position in the base stream, yet origin is still End. The base stream then adds posEnd to its own length, which overshoots by roughly the base length. A seek of -4 from the end therefore puts the position far past the range instead of four bytes before posEnd.

The smallest correct fix is to switch origin to Begin once posEnd has been added, since the offset is absolute from then on. Current stays as it is. I'll update the summary comment to match. The test should seek -4 from End on the 44.1 kHz reader and check that a read of 8 bytes returns exactly 4, which pins the range end.